The rider test for landing on a sheep is unreliable. It assumes the ridden sheep is the only sheep in the scene, so it fails when other sheep are around. It also assumes the ride ends with a hit that throws the player off. A ride can instead continue onto a bull, and then the final checks on the thrown-off player make no sense. The test should only judge rides that a hit ends, and it should tolerate several sheep being present.

Right now the test waits up to 60 seconds for `Info.Player` to become a `PlayerSheepRider`. It then asserts that `Find<Sheep>()` returns null, which holds only when the mounted sheep was the single sheep in the scene. After that it records `Info.GetRun()`, runs 30 frames, checks that the rider's x velocity matches `PlayerVelocityInfo`, and waits up to 30 seconds for the player to stop being a sheep rider. The closing assertions expect a plain `Player` and sheep meters above 10. If the ride ends by hopping onto a bull, the player is a `PlayerBullRider` and the test reports a false failure.

I'll replace the "no sheep left" check with a count. While the ride-until condition is still false, I'll record `Play.All<Sheep>().Count` on each poll. The `< 0` comparison is never true, so recording the count doesn't change when the wait ends. After mounting, I can assert there is exactly one sheep fewer than the last count taken before mounting. For the bull case, I'll move the whole ride into a `Play.Meet` delegate. The delegate returns false when the mount never happens, and also when the ride ends with the player as a `PlayerBullRider`. `Play.Meet` probably retries until it gets a ride that qualifies, which is the scenario this test is about. The bull outcome is legitimate game behaviour, so I'll reject that attempt rather than assert against it.

`rider` and `run` have to become locals outside the delegate, because the checks after it still read `run`. The assertions inside the delegate, on the ride-sheep count, the camera sticker and the velocity, should still fail the test outright and should not trigger a retry. The test should pin down four things: the sheep count drops by one on mounting, sheep meters equal the run difference, the meters exceed 10, and the player ends as a plain `Player`.